Toggling RunAnimation off and quickly back on can leave two animation loops running at once on the same view. The dots then update twice as often and both loops write to the same animation state. The view should run at most one loop at a time, and animation should always resume when RunAnimation ends up true, even if it was switched back on while the old loop was still shutting down. Separately, the loop asks for a repaint from a background thread. Repaint requests have to reach the UI thread so that the surface is redrawn reliably on the device.

Right now the constructor calls Task.Factory.StartNew(AnimationLoop), and OnRunAnimationChanged does the same each time the value becomes true. A loop only stops when it next reads RunAnimation as false. So if RunAnimation goes false and then true inside one iteration, or between the last check and the loop's exit, a second loop starts while the first is still alive. Both then step _animationSystem, call PersistObjectsForRendering and call InvalidateSurface. That InvalidateSurface call is made from the thread-pool task, not the UI thread.

I'll guard the start with an int, _loopActive, and set it with Interlocked.CompareExchange from 0 to 1 in a single StartAnimationLoop method. Both the constructor and the property-changed handler go through it. A plain bool with a lock would also work, but the CAS is enough and never blocks the property setter. The guard leaves a gap, though. If the running loop has already decided to exit when RunAnimation flips back to true, the start request is dropped and nothing runs. To cover that, the loop clears _loopActive after stopping the stopwatch, checks RunAnimation again, and calls StartAnimationLoop if it is true. If the handler and the exiting loop both try to start at that moment, the CAS lets only one of them win. The catch block also clears the flag so that a later change to true can start a new loop. It does not restart on its own, which avoids looping on a repeating failure.

Repaints go through Device.BeginInvokeOnMainThread(InvalidateSurface). This means anything that builds the view and lets the loop run now needs a Forms platform with a main-thread dispatcher. The existing platform test for the painted arc has to start a phone host before it builds the view. It should probably join the shared phone collection so that those hosts don't run in parallel.

A test should flip RunAnimation false and then true several times in quick succession and check that updates keep coming at the rate of a single loop, not double. It should also check that animation is still running once the value ends up true. Another check should confirm that painting still produces the arc and dots after the repaint moves to the UI thread.